When the plot's tic labels are too crowded to all fit, the X and Y grids currently drop any label that would overlap the one drawn before it. The labels that survive land at uneven positions: one value is labelled, the next is skipped, then two in a row appear. That makes the axes harder to read and looks careless. When labels have to be thinned, the kept ones should follow a regular pattern, such as every second, fifth or tenth tic, or 1-2-5 and whole decades on a log axis, and they should keep a small gap between them.

Today DrawXGrid walks the tics in order, draws each grid line, measures the label and draws it only if its left edge lies past lastRight, the previous label's right edge plus 2 pixels. DrawYGrid does the same vertically with lastTop and allows no extra margin. This is a greedy first-fit. Which labels survive depends on how wide each string happens to be, so a label like "-0.5" can knock out its neighbour while a narrower one does not. The labelled values end up at irregular intervals. On a log axis the pattern is even harder to follow, because the widths vary a lot across a decade.

The fix is to decide which labels to show as a set, not one at a time. The obvious alternative is to keep the greedy loop and just widen the margin, but the result would still be irregular. I will write a shared helper that takes the tic values, their pixel positions along the axis, and each label's extent along the axis (width for X, height for Y). It tries candidate patterns from densest to sparsest and returns the first one whose shown labels keep apart by half the sum of neighbouring extents plus 4 pixels. On a linear axis the candidates are tics at multiples of step times 1, 2, 5, 10, 20, 50 and so on, where step is tics[1] - tics[0] and the stride comes from Module1.PowerOfTen. On a log axis the candidates are all tics, then mantissas 1, 2 and 5, then mantissa 1 in every decade, every second decade, and so on.

Each grid function changes to two passes. The first pass draws the grid lines and tic marks and fills arrays of positions, label strings and extents. The second pass asks the helper for the mask and draws the labels it picks. The label placement stays as before: X labels are centred on the tic below pixyMax. Y labels sit to the left of pixxMin, or right of pixxMax on the second axis, and are centred vertically. For that I re-measure the width of each Y label that is shown. The dBMirror0DB label text is unchanged, so tics equally far above and below zero still read the same, and because the stride test is symmetric about zero they are kept or dropped together.

I need to be sure the search ends. On a linear axis the stride grows with each candidate, so sooner or later at most one tic, usually 0, is a multiple and the spacing check passes. If none match, it passes too. On a log axis, once c - 1 is larger than the range of decades, at most one decade still passes, since negative decades give a zero remainder in C# only when they are exact multiples. Empty or single-tic lists pass at once, and the step falls back to 1. The multiple test uses a 1e-6 tolerance on tics[i] / stride, so it depends on LinearTics placing tics on whole multiples of the step counted from zero. That probably holds, but I still need to check it, along with the signature of PowerOfTen. The log mantissa uses Math.Log10 with a 1e-9 nudge so exact powers of ten do not fall into the decade below.

The Y axis uses pixel positions that decrease as values rise, so the spacing check takes the absolute difference. I pass fLog as false for Y because DrawYGrid only builds linear tics.

A test should cover three things. A crowded linear axis should label a regular subset that includes zero. A log axis over several decades should fall back first to 1-2-5 and then to powers of ten. A mirror dB axis should show symmetric labels. No two drawn labels should come closer than the 4-pixel gap.